When a sync is already running, calling Sync again returns at once as if it were done, even though nothing has been pushed or pulled yet. Code that awaits Sync, such as a sync straight after signing in, then sees stale state: pending changes are still there and other devices' clips are missing. Awaiting Sync should always mean the exchange with the server has actually finished. The paused and not-signed-in behaviour stays as it is.

Right now Sync is an async method guarded by a plain bool, `syncing`. It is set before the exchange and cleared in a finally block. A second call made while the first is in flight hits `if (syncing) return;` and hands back a task that is already complete. Any caller that awaits it carries on before the push and pull have happened. Authentication probably starts a sync of its own, so a caller that signs in and then awaits Sync can read `Pending` and `Clips` too early. That is exactly what the new two-device account tests check.

I'll turn the guard into a `Task?` and split the method. Sync becomes a non-async front door. It still reports "Capture & sync paused" or Idle and returns a completed task when paused or unpaired. Otherwise it returns the running task if `IsCompleted` is false, or starts a new private async Exchange with the pairing and stores it. Every concurrent caller then awaits the same work. I could have kept the bool and polled, or added a semaphore, but those would start a second full exchange or add waiting logic. Joining the one in-flight task is simpler. Once the stored task is completed it counts as stale on its own, so the finally reset goes away. Exchange's catch commits the error into Status, so the shared task probably won't fault for callers, though that needs a check. A test should start a sync, call Sync again at once, and assert that the second await only finishes after `Pending` is empty.